When a ranked (qualifying) run ends, the player's ranked result often never gets reported to the server. Right now the report goes through the game-over UI, but at settlement that screen isn't active, so the ranking score is lost. The settlement screen itself should send the ranked score, together with the player's province and platform.

Today `QualifyingSettlementController.SendMsgToServer` passes its work to `GameDataController._instance.m_GameOverUIController.SendMsgToServer`. A comment says ranked and normal scores share that one reporting path. At ranked settlement the game-over UI isn't active, so a coroutine started there probably never runs and nothing reaches the server. I could activate the game-over object just to send, but that is fragile and would couple the two screens. Instead I'll have the settlement controller run its own coroutine. This controller is active at that point. I'll copy the reporting logic and send to a separate `report_user_data_qualifying_plat` event.

Edge cases. With no network, I log it, call `NetManager.instance.SocketQuit()` and return. If `LocationByIP.currentLocation` is still empty, the coroutine exits and sends nothing. The payload carries openid from `GetGuestId()`, name, age, money, curIntegral, province and plat "android". I need `System.Collections` for `IEnumerator`. A test should finish a full ranked run and confirm settlement still applies the rank's points and reward. It should also confirm the settlement path gets through the reporting call without error.